The time-axis setup computes wrong minimum and maximum values from the two date pickers. The seconds derived from the chosen dates can be wildly off, especially for local or UTC values, so plots get nonsensical X ranges. The bounds should reflect the actual picked times in whole seconds.

Right now setupXMin and setupXMax come from dateTimeSetupAxesTimeMin.Value.ToBinary() and dateTimeSetupAxesTimeMax.Value.ToBinary(), each divided by 10,000,000. The comment assumes ToBinary is a plain count of 100-ns ticks, but it is a serialization format. It packs the DateTimeKind into the top bits, and for local times it encodes things differently, so the result can be huge or even negative. Dividing that by ten million does not give seconds. The Ticks property is the real 100-ns count since 0001-01-01 and ignores Kind, which is exactly what the comment describes.

So I switch both bounds to Ticks and update the comment to match. The integer division still truncates the fractional second, as before. Other places that set or read these bounds, or that convert them back to a DateTime, probably also assume tick-based seconds and need a look. A test should set a known date in both pickers, with Local and Unspecified kinds, and check that the bounds equal Ticks / 10,000,000.